When the switch-card window opens, the client currently asks the server to start the card switch more than once. The request should go out exactly once per opening, because the extra requests are wasteful and may confuse the server's switch-card state.

This test already opens the cards' window. It waits until "Panel 2/obj_button/Image Button 2" exists and checks that the gold label on "Image Button 10" reads 20. Then it clicks and waits for a GM_RequestSwitchCard with fbid 7001 and whichcard 2. Nothing in it checks how many GM_FB_REQUEST_START_SWITCHCARD requests go out between the mark and the window being ready. So a duplicate start request, probably from more than one place in the window's open or refresh path firing it, goes unnoticed. The fix itself is in the client code that sends the start request, and that still needs a look.

In the test, I count the regex matches of "GM_FB_REQUEST_START_SWITCHCARD (" in GameSession.Since(mark) and assert there is exactly one with Assert.Single. A Contains check would pass even with duplicates, so it is not enough. I have to put the check before mark is reset for the click, so the window covers the whole opening sequence. I escape the parenthesis so it matches a literal "(".